In the endless scene, the battle HUD has no trial-gun list. The game scene builds one with its slot objects hidden until the list fills them, but the endless scene only creates a bare canvas. So anything that reaches the gun list there, such as tapping the first HUD prop, either breaks or behaves differently from a level. Endless mode should get the same gun list and hidden slots as a normal level.

Right now the GameScene registration wires up the gun list inline. It hangs a ChoseGunListController under the GameSceneUIController as "gunListController", gives it an itemList of seven ChoseGunItemController slots, and deactivates each slot object so it stays hidden until the list fills it. The EndlessScene registration only adds an EndlessSceneUIController to "EndlessCanvas", so its gunListController is never set. The HUD code in endless mode probably expects the same controller as in a level, which is why the first prop tap needs it there.

I don't want to copy the loop into the second scene. I'll lift it into one private helper that takes the shared BaseGameUIController, since gunListController is assigned through that type, and call it from both registrations. The slot count and naming stay the same, and the inactive state is still set before each component is added. The endless test should tap "button#1" once the HUD is up and assert that the log gets a line starting with "召唤轰炸". That matches a level, where the empty trial-gun slots stay hidden and the prop still fires. I should still check that nothing else in the endless UI sets gunListController on its own.